Several files in the Composer common code import namespaces they no longer use. Some of those namespaces may no longer resolve, and the rest just add noise. The files should compile cleanly and import only what they actually need, so dependencies stay clear.

This trigger-editor view model file imports SellaNex.Presentation.Common.Enum and SellaNex.Tools. As far as I can tell, nothing in the file uses a type from either namespace. The types it does use come from the Composer, MVVM, Presentation.Model, ServicesLocator and SystemCore namespaces, and those imports stay. So I drop the two stale usings and leave the rest of the file alone. This is part of a wider sweep across the Composer common code that prunes dead imports the same way.

Before deleting each import, I still need to confirm that no extension method or attribute in the file quietly depends on it. A missing extension method would not show up as an obvious broken name. Removing a using changes no behaviour, so there is nothing new to test. The check is that the project still builds without errors or new warnings, and that the existing trigger-editor tests still pass.